Users whose Windows is set to Norwegian Bokmål (nb-NO) get English instead of Norwegian. The app has a Norwegian language entry, but culture resolution never reaches it. These users should land on Norwegian automatically. Other cultures must keep resolving as they do today.

NormalizeCultureCode works in three passes over SupportedLanguages: an exact match, then a prefix of the culture name, then a code that starts with culture.TwoLetterISOLanguageName, and finally en. For nb-NO the two-letter name is "nb". The Norwegian entry's code starts with "no", so none of the passes hit. The user falls through to en, just like ja-JP. The cause is that .NET reports Bokmål as nb, while our list files Norwegian under no.

The narrowest fix is to map "nb" to "no" in the two-letter pass only. The earlier passes stay as they are, so an exact or prefix hit still wins first. I considered renaming the entry's code, but other code or stored settings probably depend on it, and that would need a look. I'll update the summary comment so it lists nb-NO → no. Nynorsk (nn) stays unmapped. A test should pin down nb-NO and nb resolving to no. It should also confirm that tr, en-GB, sr-Latn-RS and ja-JP keep their current results.